The generated data-contract classes in ApiDataContract are cluttered with redundant parentheses, such as doubled parentheses around `fieldId % 10` in switch headers. That makes the code noisy to read and review. It should be cleaned up so the dispatch reads plainly, with no change in behaviour for any field id.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all open with `switch((fieldId % 10))`. The inner parentheses do nothing. The switch header already supplies its own parentheses, and the modulo of an int is already an int. Other contract classes follow the same pattern. Some also have an `((int)(fieldId % 10))` cast or a `((fieldId))` argument passed to `Fdef`. I want to strip the extra parentheses everywhere so every class reads the same way.

This is a pure simplification. The case labels, the `fieldId ==` comparisons and the fall-through to null or default stay as they are. I am leaving the `if ((fieldId == ...))` conditions inside the cases alone for now, so the change stays narrow. The thing to guard against is editing a case body by accident. The existing tests probably already cover field lookup for representative ids. A quick check would be that known ids still resolve through `getFieldDef` and `getFieldAttribute` and that unknown ids still return null, which pins down that dispatch is unchanged.